In the control that maps a value range onto a pixel area, setting the X or Y float value puts the marker in the wrong place. It sits off by half the area and ignores the minimum of the range. A value should map to its proportional pixel position, so the marker matches what was set.

The X setter stores XPosF and then computes XPos as toInterval(ValMax-ValMin, iCx*2, value) plus iCx. The Y setter does the same with iCy. Passing the raw value scales it as if the range started at zero, and then a half-width offset is added on top. I take toInterval to rescale a quantity from a span of ValMax-ValMin onto a span of 2*iCx; that still needs a check. If so, the correct mapping is to shift the value by ValMin first and drop the +iCx. A value equal to ValMin should land at pixel 0 and ValMax at 2*iCx. Today, for a symmetric range, ValMin lands at 0 only by accident, and any asymmetric range is skewed.

The fix is to pass value-ValMin and remove the added offset, in both setters, so X and Y stay consistent. I don't clamp here. Values outside the range will still map outside the area, as they do now. A test should set ValMin, ValMax and the size, then assert that the minimum, maximum and midpoint values give XPos and YPos of 0, 2*iCx (or 2*iCy) and the centre. Any code that reads XPos or YPos, for example refreshCoords and the reverse mapping from mouse position, probably needs a look to confirm it expects this origin.